Derived messages cannot be built directly from their parts. Examples are pause, resume and synchronization messages sent as a numbered batch. They need a way to be created with a producer identity, provider instance identity and time, and optionally their index and count within the batch. A data frame of a given zero-filled size should be constructible as well. Subclasses also need to be able to set the session identity.

Today BaseMessage has no constructor that accepts an index and count, and its private BaseFrame has no constructor that sets up its two ShortField members. A derived message like SynchronizationMessage, which wants to state where it sits among messages sent together, has nothing to chain to. I am adding a protected BaseMessage constructor that takes the identity, producer identity, provider instance identity, time, index and count. It builds a BaseFrame and assigns ProviderInstanceIdentity. The BaseFrame constructor allocates a Data sized to two ShortField.SizeOf, creates index before count so the field order fixes their layout, and then writes both values through the Index and Count properties. Keeping BaseFrame private and exposing only the BaseMessage constructor means subclasses never touch the frame layout.

SessionIdentity's setter goes from internal to protected internal so derived messages in other assemblies can set it. I am also adding a public DataFrame(int size) that chains to the DataFrame(Data) overload with a new Data(size, size) for zero-filled frames. Pause, resume and synchronization messages gain matching constructors alongside this. A test should check that a message built with a given index and count reads back the same values, and that a frame of size n has length n.